The command and response factories cannot switch on a CommandType: it is a class with static readonly instances, so case labels like CommandType.EDR are not compile-time constants and the factories do not build. They need to dispatch by wire code instead.

CommandType is a type-safe enum class. Each instance, such as SERVER_DISCONNECT, is a static readonly field built from a three-letter wire name stored in m_Name. The common and device-specific command and response creators switch on the CommandType value itself, using case labels like CommandType.HRD, CommandType.CAL and CommandType.EDR. C# only allows constant case labels, so this cannot compile against class instances. Rather than rewrite every factory as an if/else chain comparing instances, I give CommandType public const strings named after each wire code. That lets the existing case labels stay as they are. The creators then switch on ToString(), which presumably returns m_Name; I still need to confirm that.

The risk is that a constant drifts from the name its matching instance is built with. A test should take every static CommandType instance and check that its ToString() equals the constant of the same code, for example SERVER_DISCONNECT and EDT. It should also check that each factory still returns the right command or response for a representative code.